The DesktopScene test-harness class exposes more public surface than anything uses. It has public fields for the root GameObject, the config and the theme. It also has a public static ViewPath. These are only needed while the scene is being built, so callers can reach in and depend on build-time details that are not meant to be shared. I want the harness narrowed so that only the handles tests actually use stay visible. Building should still produce the same scene, with the same hierarchy, HUD, desktop rig, AR session and plane prefab.

DesktopScene builds the whole example scene in Build. It creates a ToolkitTheme and an ARToolkitConfig, runs the optional configure callback on the config, and makes a "[Toolkit]" root GameObject. It then hangs the manager, the interaction controller, the HUD, the desktop rig and the AR session/origin off that root. Along the way it stores the root, the config and the theme in public fields Root, Config and Theme. Those values are passed straight into Manager.Initialize, VirtualGround.Initialize and the plane prefab, and nothing in this class reads them after Build returns. ViewPath is public static, but in this class the only reader is the UIDocument setup in Build.

Keeping these as public fields tempts other code to read or change the config and theme after the manager has already taken them, and that would not reach back into the running scene. The config is the clearest case. Its only sanctioned edit point is the configure callback, which runs before anything consumes it. So these values should be locals, and the surface should be the handles tests really drive: Manager, Interaction, Hud, Document, the cameras, the rigs, and the AR managers.

In Build, theme, config and root become locals. Everything downstream takes them as arguments, and the order stays the same. configure still runs on the config before the root exists, and the root is still deactivated while components are added and reactivated at the end. CreatePlanePrefab reads Theme.GridLineColor and Theme.GridFillColor from the instance field. I'll give it a ToolkitTheme parameter and make it static, which also shows it depends on no other scene state. Its local Stencilled helper has to be checked in the same way, to be sure it does not touch instance members once the method is static. ViewPath drops to private; the property stays, so the path is unchanged.

The other option is to keep the fields but make them private, or turn them into read-only getters. I prefer plain locals. Nothing after construction needs them, and a private field would still hold the config reference with no reader. If a test later really needs the config, it can get it through the configure callback or whatever the manager exposes.

The risk is callers elsewhere in the project. Tests or example code may read scene.Root, scene.Config, scene.Theme or DesktopScene.ViewPath. I still need to search for those uses and move each one to something that stays public. A Root reader could probably use Manager.gameObject, since the manager sits on the root. A Config reader should set what it needs in the configure callback. A Theme reader probably needs whatever the manager keeps. If an outside helper loads the same UXML through ViewPath, it needs its own path or a different way in. That lookup has to happen before I commit to the narrower access.

Existing scene tests should keep passing without changes to the behaviour they check. A focused test can build a scene with a configure callback that changes a setting, then assert that the manager sees that setting. It can also check that the plane prefab's fill texture still comes from the theme's grid colours and that the HUD document loaded its view. Together these show that moving to locals dropped nothing.